In the search window, "Jump to" on a hit in a card's front or back text moves to the right card and side, but it leaves the card properties tabs as they were. If I last jumped to a tag or category hit, the Classification tab stays open and I can't see the text I was sent to. Jumping to a text hit should always bring the text tab forward.

In the jump-to handler, the Select Case on ElementID sets intTabToSelect only for the category and tag cases, which point it at CardPropertiesTabIndex.CLASSIFICATION. TEXTFRONT and TEXTBACK set only intCurSide. The later check runs frmMain.tbcCardTabs.SelectTab only when intTabToSelect is not -1, so for a text hit no tab is chosen and whatever was open stays open. The fix is to set intTabToSelect to CardPropertiesTabIndex.TEXT in both text cases and to update the comment above the SelectTab call. I could select the text tab unconditionally before the Select Case, but keeping each element's tab in its own case matches how category and tag are handled now.

The search test needs to run in the order that exposed the bug. First it jumps to the "0001" Tag hit and asserts card index 0 with the Classification tab selected. Then it clears the selection in lvResults and jumps to the "0003" back-text hit. Besides the existing card, side and rtfboxContent checks, it asserts that the TEXT tab is selected.